The character, tower and spell controllers share misspelled identifiers that make the targeting code harder to read and search. The horizontal-distance helper is spelled "distinateX", range parameters are spelled "rangTile", the tower and character target checks take a parameter called "targetCharachteModel", and one area-damage parameter is "areaDamageposition". Anyone reading or grepping the range logic trips over these. I want them corrected to plain English spelling and casing in all three controllers, consistently, with no change at all to how units pick targets, measure range or deal area damage.

The character controller measures everything on the x axis through a private helper named distinateX, which returns the absolute difference of the two x coordinates. It is used in many places: the threat estimate near the top of the class, the 1.5-unit same-row check, selectTarget's nearest-enemy search, isInRange, the AttackPos-based check, isInImpactDamage, both tower-range overloads, and the air-attack animation choice. Parameters called rangTile, targetCharachteModel and areaDamageposition sit alongside it. None of these spellings affect behaviour. They only make the code harder to read and harder to search. Someone looking for "distance" or "rangeTile" misses these sites, while other methods in the same class already use rangeTile correctly, such as isInImpactDamage and isTowerInRange.

The fix is a straight rename. distinateX becomes distanceX, rangTile becomes rangeTile, targetCharachteModel becomes targetCharacterModel, and areaDamageposition becomes areaDamagePosition. I am keeping distanceX private in each controller and leaving its body untouched, so the result is the same as before. It is tempting to pull the three identical helpers into one shared utility, but that would change structure across files. I am limiting this pass to a rename that cannot change gameplay.

Because the helper is private, every caller of it is inside the character controller, so I have to update all of them in that class. The tower controller and spell controller each have their own distinateX or use the same misspellings, so they get the same treatment in the same pass: the tower's selectTarget, isInRange and isInTarget, and the spell's distance checks and its own helper. Leaving them half-done would make the inconsistency worse.

The edge cases are about not disturbing semantics while editing. In the character selectTarget, a melee range of 1 is widened to 2 with the expression rangeTile != 1 ? rangeTile : 2. That has to keep exactly that form under the new name. The int parameter is still cast to float when passed to isInRange and isTowerInRange, and the <= comparisons stay inclusive. The tower isInRange adds half a tile (rangeTile + 0.5) per row width, and that must survive the rename too. If a field, local or other member anywhere already used the name distanceX or rangeTile in a way that would collide, the compiler would catch it. That probably does not happen here, since isInImpactDamage already has a rangeTile parameter in a different method.

I also need to check whether anything outside these classes refers to these names through reflection, serialized strings or Unity messages. A private method and parameter names are unlikely to be referenced that way, but I should search the project for the string "distinate" and "Charachte" to confirm nothing else, such as docs or editor scripts, still uses the old spelling.

For verification, a compile is the main gate. Beyond that, a small test could pin the behaviour that must not move. distanceX should return a non-negative x difference regardless of argument order. A unit at exactly rangeTile × tileWidth should still count as in range. A melee unit with range 1 should acquire a target two tiles away. The tower should reach (range + 0.5) × row width. Running a match, targeting and area damage should look identical to before.